The score panel's drawing code is noisier than it needs to be. Each time it builds the "Ln:", "S:" and "Level:" labels, it calls ToString() explicitly on the counter it appends, and it does this in both the vertical and the rotated layout. This is a readability cleanup. The panel must still show exactly the same text in the same positions in both orientations, with no change in what the player sees.

The draw routine paints the 3D frame and then writes three labels. In the vertical orientation they are stacked at r.Y + 2, +14 and +28. Otherwise they go into rotated rectangles at x 48, 36 and 24 using _formatNumbers. Every label is a string literal concatenated with _lines.ToString( ), _score.ToString( ) or _level.ToString( ). In C#, concatenating a string with a non-string operand already converts that operand through its own ToString(), so the explicit calls add only clutter. I am dropping them and leaving the operand alone.

I am deliberately not going further, for example by switching to string.Format, interpolation, or a shared helper for the two layouts. That would widen a cosmetic cleanup into restructuring, and it could bring in format-provider differences. Plain concatenation keeps the conversion exactly as before. One edge case matters: if one of these fields were a reference type that could be null, the old code would throw while concatenation would render an empty string. They are probably numeric counters, but I will check their declarations. Positions, fonts, brushes and the rotated-text format all stay as they are.

Nothing else needs to change. A test, or a quick visual comparison, should confirm that the strings produced in both orientations are identical to what they were. For example, the panel should still show "Level:" followed by the level value, and "S:" and "Ln:" should still read the same.